The routine that builds a tree node from a data row is hard to read because two of its local variables have unclear names. One holds the node's display text, which starts as the row's NodeName and ends with a parenthesised serial/EIC suffix. The other holds that suffix. Anyone reading or changing the serial/EIC display rules has to work out what each variable means first. Please give both variables names that say what they hold, so the display logic reads plainly. The displayed node text and all other behaviour must stay exactly the same.

Right now the method reads `row["NodeName"]` into `ssogl` and sets up `sserviply` as an empty string. Depending on `param.useBillingNum`, `param.useSerial` and `param.useEIC`, it fills `sserviply` with a parenthesised serial, EIC, or both. For `stype == "CALCDATA"` it overwrites that with an EIC-only suffix. It then appends the suffix to `ssogl` and uses the result as the `Text` of the new `ViewTreeNode`. The logic is fine. The problem is that neither name tells a reader what the value is, so the nested ternaries are harder to follow than they need to be.

I am renaming `ssogl` to `stext`, since it ends up as the node's `Text`. I am renaming `sserviply` to `ssuffix`, since it is only ever appended to the end of that text. I am keeping the short "s" prefix that the nearby locals use (`sserial`, `seiccode`, `sname`), so the new names fit in rather than bringing in a different style. I am deliberately not restructuring the ternaries or pulling the suffix logic into a helper. That would risk changing the output, and the aim here is readability with no change in behaviour. For the same reason the existing comments, including the Russian ones, stay as they are.

Both variables are local to this method, so the only places to update are their declaration, the assignments in the billing and non-billing branches, the CALCDATA override, the concatenation, and the `Text = ...` initializer. Nothing outside the method refers to them. No test should need to change. Any existing check that node text comes out as, for example, "Name(123, X)" for serial 123 and EIC X, or " (X)" appended for CALCDATA rows, should still pass as before. A successful build confirms that no reference was missed.